Cluster mod settings are not handled well for every shape a modoverrides.lua entry can take. Two kinds of entry need to read correctly. One is written as just `{ enabled=true }` with no configuration_options at all. The other has configuration_options whose last pair has no trailing comma before the closing brace, such as `{ range=10, mode="easy" }`.

There is also a problem when writing the file. A setting stored as a quoted number, such as `level="10"`, should be written as a bare number. Real strings such as `mode="easy"` should stay quoted.

This matters because hand-edited or tool-written files should round-trip without losing or mangling mod settings.

The existing reader test only covers two shapes. One entry has options with a trailing comma. The other has an empty `configuration_options={ }`. Some entries omit configuration_options entirely. Others close the table right after the last value with no comma.

I still need to look at how GetClusterModInfo splits the options text. If it relies on a trailing comma or on the key being present, the last pair or the whole entry probably goes wrong. The behaviour I want is this: the options-less entry yields an empty Configuration_option list, and the one-line block yields exactly "range=10" and "mode=easy", in file order. That means quotes are stripped on read, as the first entry already shows.

On the write side, GetClusterModInfoFile currently renders each option into the configuration_options block with a comma after each pair. Values come back from reading without quotes, but a caller can also hand in values that still carry quotes. For `level="10"` the game expects a number, so the writer should drop quotes around numeric values and keep them around text. The expected fragment is `configuration_options = { mode="easy",level=10, }`. I should check that this unquoting does not disturb the existing output for `["Auto Collect"]=true,range=10,mode="easy",` that the round-trip test asserts. I also want to confirm that booleans keep being written bare.

For the tests, I extend the reader fixture with the two new entries. I check that the sorted folder names include all four mods, that the third has empty options, and that the fourth has both pairs. In the writer test, a small ClusterModInfo with the quoted values pins the numeric-versus-string output. The existing write-then-read round trip stays as the broader check.